The label for the "hybrid" choice in a combo box is picked with a clumsy check: a type test on the combo's Tag followed by a cast to compare it with ProviderId.Tig3r. The wording should stay exactly the same, with the check simply easier to read.

When the raw text is "hybrid", the label mapping in MainForm tests whether combo.Tag is a ProviderId and then casts Tag to ProviderId to compare it with ProviderId.Tig3r. If it matches, the label reads "Hybrid (needs DLSS)". Otherwise it reads "DLSS + FidelityFX". The check is correct, but it repeats the type and unboxes through a cast. Other cleanups in this pass are the same kind of work: dropping redundant ScrollableControl casts and naming tuple elements in place of Item1/Item2. So I want the direct form here too.

A constant pattern, combo.Tag is ProviderId.Tig3r, does the same job. It is false when Tag is null, false when Tag is some other type, and false for other ProviderId values. That matches the old short-circuit exactly, so neither label changes. No other mapping in the switch is touched. A test should pin both labels: a combo tagged Tig3r shows "Hybrid (needs DLSS)", and a combo with another provider or no tag shows "DLSS + FidelityFX".